Several small lookup helpers in the tower HUD code stage a value in a throwaway local just to return it. Examples are the same-level tower search and the raycast tower lookup. This makes simple functions harder to read. Tidy them so each returns its result directly, without changing behaviour.

Right now findSameLvlTower declares a local set to null. It then loops over m_listTower and returns the first tower that is not t and matches t on currentLevel and towerName. If nothing matches, it returns that still-null local. The local is never assigned anything else, so it only hides the fact that the fallback is null. The raycast helper works the same way: it puts worldHit.collider.GetComponent<Tower>() into ctwLevel and returns it on the next line. The UI-over check that returns null earlier stays where it is.

I'll return null and the GetComponent result directly. This is purely a readability fix. Match order, exclusion of t itself, and null results all stay the same. The sibling HUD file with its own findSameLvlTower needs the same cleanup, and so does SwitchHomeBase in the level code. Existing tests should still pass. One worth pinning is a search that finds no match and returns null, including the case where t is the only candidate.